The bottom bar is meant to behave like one set of tabs, and the game starts with the battle tab open. Today the test for it only looks inside the role page, so it cannot tell whether the battle page is still open next to the role page after the role button is pressed. Opening any bottom tab should close whichever page was open, including the battle page the player starts on. The test should check that too.

The test BottomTogglesOpenAndCloseTheMainPages clicks roleBtn, waits, and clicks roleBtn again. Its first snapshot is taken with `show uiGroup/rolePage`, which means it can only confirm that the bag item "小血瓶" shows and the role page stays open. The later snapshots already use `show uiGroup` to check that mapPage replaces rolePage and that the play page replaces mapPage. The first step never checks the page the player enters on, which is the battle tab, so a leftover battlePage would pass unnoticed.

I'll widen the first snapshot to `show uiGroup` and assert that "battlePage" does not appear in shown[1]. The existing "小血瓶" assertion still holds, since it is a substring match. I'll reword the J9 comment to say the game enters with the battle tab open. Other tests may then need to click battleBtn before they use battlePage, for example the drug list check in the settings test, and I need to look over those. The role test's switch to showing `uiGroup/rolePage/page` also needs a look.